After a scene file fails to parse, the loader correctly logs the error with the offending line. However, it is left stuck, and a later load_scene call on the same loader does not load anything. A broken scene file should be reported and then let the user load another scene right away, without restarting.

In the other loader file, the catch block for CeramicSceneLoadingException logs the message together with the offending line, taken from SceneContent by LineNumber minus one. It never clears IsLoading. The flag probably stays true, so the loader still believes a load is in progress and a later RunAsync on the same instance does not get through. The fix is to reset IsLoading inside that catch. A broader reset, such as a finally, would need a check that it does not clash with the normal success path, so I keep it to the failure path I know about.

The current test calls LocalSceneLoader.LoadScene once and only checks its return value and the log. It needs to go through the same path load_scene uses: one shared SceneLoader, setting PathToJson and PathToResourcesFolder, then running RunAsync with a DiskDataProvider. The test should load the broken file and assert the parse-error line. It should then load the good Jscene on that same loader and assert that "Table meshPart" exists. This pins down that a failure does not wedge the loader.